Several event handlers in the Movimento screens still name their sender and event-argument parameters param0 and param1. Those names say nothing and make the handlers harder to read and keep up. I want the usual conventional names in every handler, in this screen and in the others that share the pattern, with no change in behaviour.

In this screen there are three handlers: the composite search window's SelecaoSucesso, the one on the XML download dialog in BaixarXmlButton_OnClick, and the one on the refusal-justification dialog. All three are lambdas whose parameters are called param0 and param1. None of the bodies seem to read those parameters. They use captured locals, such as the filter from ListaBaseTela.JanelaPesquisaComposta or itemSelecionado and Contexto, or they are empty. So this is naming only. I'll use o and args, which stay short and match how the team writes inline handlers. That is less noisy than sender and e inside methods that already have sender and e as their own parameters.

I need to check each lambda body. If the outer method already declares o or args, the new name would conflict and the code would not compile. The same rename goes into the other Movimento screens that use this pattern. That includes SelecaoSucesso, ListaAtualizada and Closed, and the old-style delegate(object, EventArgs) form in NotaFiscal. A build plus the existing behaviour is enough to verify it. No new test is needed, since nothing observable changes.